Several local variable names in the game code say the opposite of what they hold, or say nothing useful. In the first-person arm-posing code, the flag that is set when the journal or ritual kit is equipped is called "hold torch", yet in that case the flashlight is moved to a fixed offset instead of following the torch in the left hand. Names like this mislead anyone reading the hand and flashlight logic. I want names that match their meaning, with no change in behaviour.

In the posing code, `holdTorch` is true when `game.LocalHasTool` is set and `game.Tool` is `Tool.Journal` or `Tool.RitualKit`. When it is true, the left hand goes to a forward position with the bob added. `game.LocalFlashlight` is then pinned at a fixed local offset rather than placed just in front of `torch.transform.localPosition`. So a true value means the flashlight is set aside because both hands are busy with the journal or kit. The name reads as the reverse of that. I am renaming it to `torchStowed`, which says what the flag means for the light. I am keeping the expression and both ternaries as they are, so the left-hand target, the torch transform and the flashlight placement stay identical.

I am not restructuring this, for example by moving the flashlight placement into its own method. The goal is readability only, and a pure rename is the least risky way to get it. The same pass renames similar names in other files: `true_` becomes `genuine`, `profile` becomes `hasEvidence`, and `tapeground` and `bedroom` become `matchingDeviceNearby` and `inHauntRoom`. `earEvidence` becomes `ear`, and the door audio `source` object becomes `go`. Each rename has to cover every use in its method, or the code will not compile. A test should confirm the build compiles and that, for each tool, the hand pose, the flashlight position and the evidence readings are unchanged.